With ShowPrompt turned on, SxMaskedInput cannot be typed into. The prompt already fills every position of the mask, and the default maxlength equals the mask length, so the browser refuses every key. When a value does come through, the prompt placeholder characters end up in it. Typing should work with the prompt visible, and placeholders should never appear in the component's value.

Today EffectiveMaxLength falls back to GetMaskDisplayLength whenever MaxLength is unset. For "(000) 000" that gives 9, and the prompt display "(___) ___" is already nine characters, so the field is full before the user types anything. With the prompt shown, maxlength is the wrong tool, because the display length never changes as the user types. I'll only use the mask length as the default when ShowPrompt is off. An explicit MaxLength still wins. I'm not computing some larger limit, because any fixed limit would still block insertion into a full prompt display. I'll also update the doc comment on GetMaskDisplayLength to say when it applies.

There is a second problem. The raw-extraction loop takes every input character as a candidate for a token. With a permissive mask like "****", a PromptChar such as '_' is accepted as data. So when ShowPrompt is on, that loop should skip PromptChar. The catch is that a user can no longer enter the prompt character itself as data while the prompt is showing. I think that trade-off is acceptable. The tests should pin down that the rendered input has no maxlength attribute while the prompt value is shown, and that the value "ab__" gives a Raw value of "ab".